The generated WCF proxies for the upload services do not fit the .NET Core / Android build of the background transfer service. The upload-context client still offers constructors that look up a named endpoint in application configuration. That lookup is not a workable way to set up clients on that platform. The file also carries its own copy of the upload-context service contract. The clients should be created only from code-supplied settings, and the contract should be declared once, so the proxies compile and behave the same across the new upload path.

Today this file declares the IUploadContextService contract itself: three async-pattern operation pairs for creating, aborting and ending an upload context. It also defines UploadContextServiceClient on top of ClientBase<IUploadContextService>. Besides a parameterless constructor, the client has three overloads that take an endpointConfigurationName, optionally with a remote address as a string or an EndpointAddress. These pass the name to the base class, which resolves the endpoint from configuration. The sibling UploadFileServiceClient in the NetCore.Android namespace has the same three overloads.

On the .NET Core / Android target there is probably no configuration section for these overloads to read, so calling them cannot produce a working client. Keeping them only invites callers to use a route that cannot work. I am dropping them from both clients rather than trying to make them work. The binding-plus-address constructor, which the upload-file client keeps, covers explicit setup. The parameterless constructor stays in both. I am also taking the contract out of this file. The client still derives from ClientBase<IUploadContextService>, so I have to confirm the interface is declared in exactly one other place that this code references, with the same Action and ReplyAction URIs. Otherwise the build breaks, or the messages stop matching the service.

Other work goes along with this, such as the S3 upload manager and the job base class. I need to search the project for any caller that still constructs either client with an endpoint name, and move it to the binding-and-address form. A test should build each client from an explicit binding and address and check that its endpoint reflects them. It should also check that the create, abort and end operations still send the expected action headers.